The diagram tools live outside the core library, and each one is built from the canvas alone. Each entity tool also reads its own stereotype field and applies it itself. I want the comment tool (along with the constraint and comment-connector tools) to move into the core diagramming area and to be configured from the tool's definition and parameters. Stereotype handling should be consistent across tools, not copied into each.

Right now CommentTool sits in ElleRen.DiagramTools and extends ElleRen.DiagramTools.Base.EntityTool. It takes only a CanvasProcessor. CreateNewEntity builds a UmlComment with empty strings and makes a ConcreteUmlComment with empty bounds. It then checks the `stereotype` field with string.IsNullOrEmpty and calls AddStereotype(Stereotype) on the concrete element before returning it. ConstraintTool repeats the same check. Copying this per tool is the problem: every tool must remember the empty check and track a single stereotype string. I am moving the class into ElleRen.Core.Diagramming.Tools.Common, with canvas and base types imported from the new Core.Diagramming namespaces. The constructor will pass canvas, definition and parameters through to the base.

CreateNewEntity will return a wrapped creation result rather than the bare element. It will apply the tool's stereotypes through a shared base helper. That helper receives the UmlComment model object, not the concrete diagram element. So I need to confirm that stereotypes set on the model show up on the element, and that having no stereotypes still adds nothing. ConstraintTool simply drops its stereotype block, so I need to check whether the base applies stereotypes there.

Every caller that builds these tools and reads CreateNewEntity's result also has to change. Tests should cover three cases: a comment with no stereotype configured carries none, a configured stereotype ends up on the created comment, and a constraint keeps whatever stereotype behaviour we intend.